The upper-left vertex picked from a polygon, both before and after an edit, depends on vertex order and can be a point that is not actually extreme. Before and after shapes then get matched from inconsistent starting vertices. Both searches should pick one consistent extreme corner.

Both loops walk the polygon, build deltaPT as the vector between currPT and the current candidate using PointD.VectorXY, and take the new point whenever deltaPT.X > 0 or deltaPT.Y > 0. That is not a consistent ordering. A point that is better in one axis and worse in the other always replaces the candidate, so the winner is just whichever such point comes last. Different start orders for _interiorPoly and polyAfter can therefore give upperLeftIndexBefore and upperLeftIndexAfter that are different corners. I want a strict lexicographic rule: X decides, and Y only breaks an exact tie in X. I keep the same sign convention as the current code so the preferred direction does not change.

The fix has to go into both loops so the two indices stay comparable. X is compared exactly, so two nearly equal X values are decided by X alone. Fully identical points keep the earlier index. A test should build a polygon where one vertex wins on X but loses on Y, then check that rotating the vertex order still picks the same point.